Validation of the wizard file flags errors in its signup, renewal and password-change sub-files even when a sub-file is marked "same as English" and publishes nothing. That reports false problems for a non-English language. Validation should check only the sub-files that will actually be published.

Today ValidateAll runs Validate on the wizard file itself and then always adds the messages from fileSignup, fileRenewal and filePasswordChange. A sub-file with sameAsEnglish set publishes nothing, so its own fields can be empty or stale. Validating it then produces messages about content that never leaves the workspace. The fix is to skip each sub-file's Validate when its sameAsEnglish flag is true. I still want the wizard file's own Validate to run unconditionally, and the doc comment should say why the flagged sub-files are left out. The other file kinds appear to follow the same rule, since the test expects a fileBranding marked sameAsEnglish to go unchecked. Whether the language-level ValidateAll already honours that flag for those files still needs a look.

A test should mark one French wizard sub-file same as English and clear a required field on it, then expect no message from it. It should also check that a real fault in another sub-file, such as an empty selectedPlan on fileRenewal, is still reported once under the "fr" header.